On the RALVIMEX_EU menu, recording serials for an ASN carton on the despatch carton serial screen does not work reliably. After a scan of client TOSHI-NEU and carton C0000011, the carton's item should show. Serials should then be counted against that carton, with duplicates and serials on no ASN refused. Finishing should keep the carton for the user. Despatching pallets from the Misc menu should also be covered: it should pick up the open load's vehicle and then be ready for a pallet scan. Both flows need tests so they stay working.

The serial screen looks up a carton through clsCartonInfo. It probably uses the "SERIAL" key when the carton is wanted for its serials. But the default Item setter only acts on "CARTON". Any other key is dropped without a word, so the carton number is never set and the carton is never read. That explains why the item number stays empty and nothing can be counted. The smallest fix that keeps callers as they are is to let the setter treat "SERIAL" like "CARTON" and read the carton. I will also update the doc comment. I could change the caller to pass "CARTON" instead. But the key may also tell the reader the purpose of the lookup, so I accept both. Whether other callers pass other keys still needs a look.

The first test should pin down the whole flow. It scans client and carton with no message, and the item TN-200 shows. One serial gives "1 of 4 serials". Scanning SN101 again is refused as already scanned. SN999 is refused as not on any ASN. Done closes without a message. Afterwards the user config entry frmMiscRecordSerialCarton_CARTON_NO holds C0000011, which shows that the carton is kept. The second test goes from the main menu through frmMiscMenu to the pallet form. It enters LS0001 and fires MenuItem2. It expects no message, vehicle HH-AB-123, and txtD_SOPalletNo taking input.

These screens open message boxes, and an unexpected one would block the UI call for good and then break every test after it. So OnUi in the test host has to stop waiting after a time limit. It should answer the pending prompts, then fail with the text it answered, so the next test starts clean and the failure says what was asked.